When saving questionnaire answers fails for a question field, or in the later save step, the error is only logged. The endpoint still reports success to the respondent, so lost answers go unnoticed. The respondent should instead get the data error message.

The action loops over Request.Form and saves each entry inside a try/catch. On an exception it just calls Log.Error and moves on. A second try/catch later in the method does the same. After HandleSaveChangesAsync and GC.Collect it returns success, or verification data when isVerification is set, whatever went wrong. The client can't tell that answers were dropped. I'll track a failure flag and, once saving is done, return Locals.Data_error instead of the normal result. That string is probably already used for this purpose elsewhere.

The catch in the first loop needs care. Non-question keys, like the respondent id and the verification flag, also end up throwing there. If any exception counted, every request would fail. Question fields are the only keys containing PQKeys.KeyValueSeparatorChar, so I count a failure only for those. I'll still want to check that no other key carries that separator. In the second catch every exception counts. Tests should show that a thrown question save returns the error, and that a clean submission, including its respondent-id and verification-flag entries, still returns success.